Downloading a file in chunks is broken in two ways. On non-Windows hosts the stored backslash path does not resolve to the real file on disk. The chunk numbers clients send start at 1, so the first chunk is never returned and every chunk read starts one chunk late. Downloads should work on any host and return the file intact.

The chunk handler takes `oFileDoc.FullPath`, trims the leading backslash and combines the rest with the root folder and the identity-specific folder. The stored path uses backslashes. On Windows that works, but on Linux a backslash is not a separator, so the combined path names a file that does not exist. Rather than patch this one spot with a `Replace` call, I'll route the relative path through the same disk-path normalizer that the other handlers (upload, undelete, share, history cleanup) are switching to. That way every place that builds a physical path agrees on separators.

The offset is computed as `iChunkSize * iSequenceNumber`. Sequence numbers are probably 1-based, so chunk 1 currently seeks past the first block. Subtracting one fixes that. The existing `Length > offset` guard stays as it is. I still need to check whether any caller sends 0, since that would now give a negative offset. Tests should pin two things: chunk 1 returns bytes from offset 0, and a nested backslash path resolves on a Linux host.